In the host-built sanctuary, the Rituals button only switches on a panel that sits in the scene. The real game opens the ritual choice itself, and it does not behave that way. Today the button ignores the rule that a ritual is chosen once a day. It ignores the demo lock on rituals. After the panel closes, it may not come back on a later day. The button should open the ritual choice the way the game does, so tests cover the real once-a-day and demo behaviour over several days.

Right now the host's Altar setup builds a "RitualSelection" panel under "Sanctuary", starting inactive. Its child "RitualSelectionPanel" holds the list, and beside that child sits a close button wired to CloseRitualSelectionPanel. The "RitualsButton" only calls SetActive(true) on that object. Closing destroys the parent. So once a ritual has been picked, that scene object is probably gone for good, and the button has nothing to open on day two. The button also skips every check the game makes. It opens in the demo and can be opened again the same day, so the tests say nothing about how rituals are really gated.

The Altar component will gain a method that instantiates a ritual-selection prefab under "Sanctuary". It only does so when no ritual was selected today, the game is not a demo, and no "(Clone)" of that prefab exists yet. I'll build the ritual choice as a prefab and hand it to the Altar through Set("ritualSelectionPanelPrefab", ...), alongside the other fields set there. Then I'll point RitualsButton at that method on the Altar script. The prefab root needs a CanvasGroup, because the method fades the clone in through it. The child must keep the name "RitualSelectionPanel", since it is found by name. The root's name matters too, because the duplicate check builds on it. Keeping the scene panel and adding guards in the host would just copy game logic that could drift from it.

The tests should run several days in a row. Each day they open the choice, pick a ritual, and check that activeRitualId starts with "63". A second click that day must not bring the panel back. The ritual must clear on the next day, and the neglect counters and affiliation levels must come out as expected after three days. In the demo, clicking the button must leave no "RitualSelectionPanel" while the locked message still shows. I'll also update the Altar summary to say the choice is opened by the button.